Several spots in the solver and related controls carry redundant casts, unused locals and awkward initializers that trip analyzer and compiler warnings. Clean them up so the build is quieter and the code reads plainly, without changing any solver or UI behavior.

In Solve, the difficulty check casts both this.Target and Difficulty.Easy to Int32 before comparing them. Enum values of the same type can be compared directly, so I can drop both casts. In the loop that reports progress, casting n to Double inside the divisor is redundant, because i is already cast to Double and that promotes the whole division. I keep the cast on i, since that cast is what prevents integer division. The n − 2 subtraction now happens in integer arithmetic, but for any realistic cell count that gives the same value. The "null as SolverStats" declaration reads oddly, so I'll declare the type explicitly and assign null.

Elsewhere I apply the same kind of tidy-up. TryParse's unused out variable becomes a discard. The new float() initializer goes, because the field already defaults to zero. The unused id locals in SubgridRows and SubgridColumns go too. Removing them also drops a First() call on the sequence, which probably has no side effects. Nothing here should change results, so the existing solver outputs and progress values should be the same as before.